The Request business project no longer builds against the reorganized shared libraries. Namespaces have moved: the database model, the SQLite types and the logradouro type enum now live elsewhere, and the old Messages and NetExtensions references are gone. The order-item code, including the customization hook that can veto adding an item, needs to compile and behave the same as before.

In the file I'm editing, AddItemNew calls ExecuteCustomization(this, nameof(AddItemBefore)) before any work, and returns false if the hook vetoes the addition. The bare nameof only resolves if AddItemBefore is in scope here. After the reorganization it probably isn't, so I point it at Custom.LjvPedidoCtmBase.AddItemBefore. nameof gives only the simple name, so the string passed to ExecuteCustomization stays "AddItemBefore". Qualifying the name keeps the compile-time check. A literal string would drop that check. The file also relies on the Messages namespace, which I replace with SQLite. I alias the logradouro enum to Beltaro.Entities.Enums.TipoLogradouroEnum under the old name LxTipoLogradouroEnum so existing usages stay untouched.

Sibling files need the same kind of fix. The static DatabaseModel import moves to Beltaro.OmniPOS.DatabaseModel, and the NetExtensions usings go away. LxPedidoOrigem comparisons lose their byte casts, which suggests the property is now typed as the enum. Delete no longer takes addLog. A test should confirm that a vetoing AddItemBefore customization still makes AddItemNew return false.